The schema test suite still has a theory that only loads each creation script (BDAnv, BDSeg, BDCnr, BDOpe, BDPdv) into a fresh database and runs one query on it. The behaviour tests that drive screens on real data now cover that ground. This check should go, so the suite holds only tests that add coverage.

Today `Archivo_CargaSinError` builds each database with `Crear_BD` from its script and fills a `DataTable` with one query. For `BDAnv.sql` it expects the first row to be the version vector of 100 zeros. For the rest it expects no rows. It proves only that the script runs and that one table or view exists. The newer tests go much further. `MotivosDeCancelacion_Alta`, `Grupos_AltaDeUnGrupo` and the summary and daily tests that run on `CuatroDias("BDAnv_000997_2024")` open real forms, save rows and print reports. A broken script would probably fail them, at least for the Anv side. Keeping a smoke test next to them adds run time and upkeep for little signal.

I am only taking out the theory. `Crear_BD`, the helper above it, and `Bitacora_GrabaRenglon`, which still builds `BDSeg`, stay as they are. Before I delete it I should check that something else still builds `BDCnr`, `BDOpe` and `BDPdv` from their scripts. If nothing does, those scripts lose their only check, and I would want to know that. The zero version vector in `AnvVersion` deserves the same look: does any remaining test still pin it down?